Two battle-action bugs need fixing. When a hero HP or card HP change action finishes with no targets, it throws while deciding whether to raise guide events, which breaks playback. Card revive also checks the wrong card: it decides whether each listed card is in the cemetery by looking at the actor's card, not the listed one. Revives can therefore be wrongly skipped or wrongly attempted. Target-less HP actions should finish quietly with no guide event, and revive should check and move the listed card.

On finish, after scheduling ReportFinish on the next tick, the action checks OP against Op_HeroHPVary and Op_CardHPVary and reads Target[0]. It compares that to "def" or tests it for a "def_" or "atk_" prefix to raise DenfenderHPLost or AttackerCardHPLost through the GuideSystem. Nothing guards Target, so an HP action that arrives without a target list throws a null reference. I'll add a Target != null test to each condition, placed after the op check and before the index, so short-circuiting keeps the index from being reached. Target-less actions then raise no guide event, which is right because there is no side to attribute the loss to. Catching the exception would hide real faults. A null check doesn't cover a non-null but empty Target, which would still fail on index 0. I still need to check whether the parser can produce one.

In CardRevive the loop picks the fighter per listed uuid and then calls GetCard(UUID). UUID is the actor's id, so the null and Cemetery status checks run against the actor's card. Meanwhile the summary says the card that gets moved is the one found by the listed uuid. When the actor is alive, every revive gets rejected. When the actor happens to be in the cemetery, the check passes for the wrong reason. Looking the card up by uuid makes the check and the move use the same card. The summary comment needs updating to match, since it currently describes the mismatch.

Tests should cover an Op_HeroHPVary and an Op_CardHPVary action with a null Target finishing without throwing and with no guide event. They should also cover a revive whose actor is alive and whose listed card is in the cemetery, which should succeed, and a listed card not in the cemetery, which should go to the rejection path.